Saving a read parameter tree into the station's database does not work: the data never ends up in ReportData. After a save, ReportData should hold exactly one row for that tree, with the station name and the time of saving, even after repeated saves.

In SaveTreeStructure the code drops ReportData with DROP TABLE IF EXISTS and then inserts straight into it. Nothing recreates the table in between, so the insert has no table to write to. The statement also names six columns but supplies only five values, @p0 to @p4, so it cannot succeed even on its own. The first bound value, the station name, was also lined up against Date. I recreate ReportData right after the drop, with the same six column names. Date gets filled by SQLite's datetime('now'), so the existing parameters line up with StationName onward and the parameter bindings can stay as they are.

I keep drop-and-recreate rather than switching to CREATE IF NOT EXISTS plus a delete. The table is meant to hold only the latest tree, and rebuilding it makes a second save leave one row. The columns stay untyped, which SQLite accepts.

A test should save the same tree twice to a temporary database file. Reading ReportData back should then give a single row whose StationName equals the name that was set. The test should clear the connection pools before it deletes the file.